The scripted player used by the game's feature tests can press a button even when another element lies on top of it. Tests can therefore pass on taps that a real player could never make, such as tapping a settings button while the panel is still opening, or a free level-up button while its timer mask covers it. A click should only land on what is actually on top at that point. A click on a covered target should show up in the run's log as an error naming the element that covers it. Existing tests must still express what a real player can do.

The feature tests drive the game with scripts of "wait", "click" and "screen" commands. They then check the screens and the log. I want a click to count only if the target really receives it. If something else lies over the target, the click should fail and log a message of the form "error: click <target>: covered by <path>". The skill upgrade test can then prove this both ways. While the free level-up timer runs, its m_TimerMask sits over m_BtnFreeLvUp. A press there must log the covered error. Once the timer has ended, a press should raise the cell to Lv.3.

With clicks made honest, some tests in this file probably rely on pressing through an overlay or a transition. MusicAndSoundStayOffAfterARestartAndVibrationStartsOff clicks m_BtnOpenSetting and then m_BtnSetting straight away. The opened panel is probably still animating and covers the button, so I add a half-second wait between the two clicks. I prefer this over loosening the hit check, since a real player also has to wait for the panel.

While I am here, I also shorten the long waits, without changing what the tests assert. In TheGiftWaitsItsTimeAndGoesWithTheLastGift, the gift stamp moves from -170 to -177, and the wait between the two screens drops from 10 to 4. The first screen, one second in, should still show m_BtnGift disabled. The second should show it enabled. The new stamp must keep both sides of the cooldown boundary with some margin, which I still need to confirm against the actual gift interval. In ASavedSpeedUpGoesOnAndEnds the speed-up is saved eight seconds ahead. So the wait before the second skill press can drop from 15 to 8. The 0.80 fill check still comes during the speed-up, and the 0.90 check comes after it ends.

The tests should pin down three things. The covered error appears in run.Log for the masked free button. The same press works once the mask is gone. The settings toggles still read on after the panel has had time to open. I also need to check the rest of the suite for clicks that now fail only because they fire too early.